Several local variable names in the time-entry view model say the wrong thing. An OptimizeAPIService instance is called `db` although it is an API client and not a database. The string returned from the upload routine is called `outputJson` although it never holds JSON: it is empty on success or "Failed". Two TimeEntryTrirrigaService instances share their type's own name, which makes the call sites hard to read. I want these names to describe what each value really is, with no change in behaviour, so the sync and upload code is easier to follow and review.

The view model has two places that fetch the server copy of time entries. One runs after uploads. The other runs after LastOptimizeUseDate is updated. Both open a `using` block over an OptimizeAPIService named `db`, call GetDeletedTimeEntries, and assign the result of GetSyncTimeEntry to App.TimeEntryList. The name `db` suggests local storage. That matters in this code because it also deals with entries that exist "only on the phone". A reader could think this block reads the local database when it actually talks to the server. I'll rename the variable to `api` in both blocks and leave the two calls and their order as they are.

The upload method builds a single TrirrigaTimeEntry in which every field packs all entries, joined by "|". It then calls ProcessTimeSheetEntry on a TimeEntryTrirrigaService and returns a string. The return is empty when every returned item has Status "Successful". It is "Failed" when the list is null or when any item has another status. The local is named `outputJson`, which suggests a serialized payload, but it only ever holds one of those two values. I'll name it `uploadResult`. The null check, the status check and the return value stay exactly as they are. The comment above them already explains the meaning of the empty string versus "Failed".

In both the upload method and the multiple-delete method, the service variable is named `TimeEntryTrirrigaService`, the same as its type's simple name. C# accepts this. Still, a reader seeing `TimeEntryTrirrigaService.ProcessTimeSheetEntry(...)` could take it for a static call. A plain `service` removes that doubt, and each block is short enough that the type on the declaration gives all the context needed. I considered a longer name such as `trirrigaService`. The scope is only a few lines, though, so the short name is enough. The same goes for `api` over something like `apiService`.

These are purely local renames inside their own `using` or method scopes, so nothing outside the methods depends on them. The one thing to check is that `api`, `service` and `uploadResult` don't shadow or clash with a field or another local in the same methods. The enclosing code also holds `trirrigaTimeEntry`, `requesterReturnObj` and `ids`, and none of them clash. Related renames in other files follow the same idea: `startOfSaturday` becomes `thisFriday` and `GetPrevioustDate` becomes `GetPreviousDate`. The method rename changes a public name, so its callers need updating. I should check that the whole solution compiles after all of these renames together.

Behaviour should not change at all. The existing sync and upload tests, if there are any, should pass unchanged. A useful test would pin down the upload method's contract: it returns an empty string when every result is "Successful". It returns "Failed" when any result has another status or the service returns null. That protects the meaning that `uploadResult` now names.